I512 gets several basic operations wrong. Shift counts are treated as if the type were 128 bits wide, so shifting by 200 acts like shifting by 72. Negative I128 and I256 values turn into large positive numbers when widened. Unchecked BigInteger conversion does not simply wrap modulo 2^512. The span overload of Parse ignores the style it is given. TryParse throws on empty input or a lone "-", and hex parsing reports success on malformed text. I want shifts, widening, wrapping and parsing to behave like a normal 512-bit signed integer, matching the fixes going into the sibling integer types.

The right shift operator returns early for -1, then masks the count with 127. The left shift operator also masks with 127 before calling Operations.LeftShift with 16 words. That masking fits a 128-bit type, not a 512-bit one. Any count from 128 to 511 wraps to a smaller shift, so value << 200 moves bits by 72 places. I'll widen both masks to 511 so every count inside the type's width is honoured. A count of 512 still reduces to 0, which keeps the existing modulo-width convention instead of saturating. The I256 shift operators get the same correction with 255. I'll update the comments to give the new range and example (514 behaves like 2).

The unchecked BigInteger conversion calls ToI512 with calc_multiple set to true. For UI512, that flag sends nonzero exact multiples of 2^512 down a quotient path instead of turning them into zero, and I expect the same here. What callers want from an unchecked conversion is plain wrapping modulo 2^512, so I'll pass false, as the UI512, UI256 and I256 conversions will too. The checked branch keeps its range test of -2^511 ≤ value < 2^511.

Widening from I128 and I256 copies 16 or 32 bytes into a zeroed 64-byte buffer, so the upper bytes are always zero. A negative source such as -1 therefore becomes a large positive I512. I could sign-extend after building the value, but it is simpler to fill the buffer with 0xFF when value.Sign < 0 and then copy the low bytes over it. That leaves the byte constructor and its little-endian reading unchanged.

Parsing has three separate problems. The ReadOnlySpan overload of Parse takes a style argument but passes NumberStyles.Integer on, so a hex style is silently dropped. It should pass style through. In the decimal TryParse, underscores are stripped and then value[0] is read. Empty input, or input made only of underscores, probably throws instead of returning false, and a lone "-" leaves nothing to parse. I'll return false for both cases straight after the underscore removal. TryParseHex never assigns result before its checks, and its comment says the path always returns true. I'll set result to Zero first and return false unless every remaining character passes char.IsAsciiHexDigit. The existing OverflowException for more than 128 hex digits stays as it is.

The hex check uses Enumerable.All, so the file probably needs System.Linq in scope, and char.IsAsciiHexDigit needs a recent enough runtime. Both still need a look. Callers that relied on values of 128 or more behaving like smaller shift counts, or on zero-extension when widening, will now see different results. That is intended, but any existing tests that encoded the old behaviour will have to change.

Tests should cover these cases:
- Shifts: 1 << 200 sets bit 200, shifts by 511 work in both directions, and 514 behaves like 2.
- Widening: I128 -1 and I256 -1 widen to I512 -1, and positive values still widen to the same number.
- Unchecked conversion: BigInteger 2^512 becomes zero and -1 becomes -1.
- Span Parse: the overload honours NumberStyles.HexNumber.
- TryParse: "", "_" and "-" return false without throwing.
- TryParseHex: input with a non-hex character returns false with result equal to Zero.